The ASP.NET Core web host serves the List & Label web designer routes, but there is no URL a user can open to actually start the designer against sample data. Users need a start endpoint so the designer opens with the home controller's demo data.

Today the Startup's Configure method only sets up MVC and registers the web designer routes through WebDesignerConfig.RegisterRoutes. The server side of the designer is wired in, but nothing hands it a data source or a starting point, so there is no request that launches it. The demo data probably already comes from HomeController.CreateData, which I can use directly.

I'll call DesignerSetup.Map before UseMvc so it handles "/StartDesigner" before MVC routing takes over. I'll give it a factory that wraps the data in a new AdoDataProvider on each call, and a working folder under the temp path named "WebHostDesigner". A factory means each session gets its own provider instead of a shared one. That needs usings for System.IO and the DataProviders namespace. I still need to check the exact signature of DesignerSetup.Map and whether it creates the folder itself. A test should show that a request to /StartDesigner reaches the designer and does not fall through to MVC, and that the other MVC routes still work.